Several scripts use vague local names such as tempvec, num, comps, m_text and b, which makes the code hard to read. In SlowMoCollider the temporary velocity holder should get a name that says what it holds. Behaviour should not change.

When the collision fires, SlowMoCollider sets the global Time.timeScale to TimeScale. It then reads the colliding object's Rigidbody2D velocity into a local called tempvec, divides it by BallSlowDown and writes it back. The name tempvec says nothing about the value, so I am renaming it to velocity. That matches the renames I am making in the other scripts, where names like num, comps and bosses are replaced with what they actually hold.

This is a pure rename, so behaviour stays identical. The existing comments still hold and stay as they are. Time.timeScale is not restored here, and a zero BallSlowDown still gives an infinite or NaN velocity. I am not addressing either of those in this cleanup. The code fetches the Rigidbody2D component twice, and caching it would be a separate change. No new test is needed. A quick compile check, plus confirming the slow-motion collision still behaves as before, is enough.